Objects on a Normal curve keep being moved by the curve job after they are released back to the pool, so a pooled object drifts instead of staying where it was parked. Released Normal-curve objects should stop moving immediately, as Bezier ones already do.

Right now AddObject in the curve movement manager appends an entry to its parallel lists (speed, counter, longCurve and so on) but returns nothing. The mover therefore never learns its Normal entry's index. On release it can stop a Bezier slot through canExecuteBezier[idJob], but for a Normal curve it has no handle, and the job keeps advancing the transform until currentCounter reaches longCurve, even while the object sits in the pool. I'll have AddObject return its index, curveObjectsList.Count - 1. A new StopObject(id) will set currentCounter[id] to longCurve[id], which reuses the existing end-of-curve stop condition instead of adding another flag list. The mover stores that index in idJob from AddThisToJob and calls StopObject on release when idJob is not -1. A Normal curve still gets a new entry each time, so idJob just points at the latest one.

The idJob comment needs updating to describe both cases. There's an edge case I need to respect: release can happen before the coroutine's yield finishes, while idJob is still -1, so the guard matters. A test should release an object, keep running the loop, and assert that its position stays unchanged. It also helps to add an extra mover that exits during another mover's wait, so index handling with several entries gets exercised.